The startup code in Program is hard to read because of terse or vague names. The version string used both for the single-instance check and for crash reporting is just `V`. The language value read from the registry sits in a variable called `tmp`. The saved window position goes through throwaway locals before it reaches the main form. I want these names to say what they hold, with startup behaviour left exactly as it is, so the entry point is easier to follow and maintain.

Right now the public constant `V` holds the build string "ECommunicator. Build 2008-05-27". It is passed to `SToolkit.Misc.CheckMutex` as the mutex name and to `CrashLog.Setup` as the version. Its doc comment already calls it the version, so `VERSION` is the obvious name. Because it is public, anything outside this class that refers to `Program.V` has to move to the new name. The crash-form test in the test project calls `ECommunicator.Program.V` when it builds the report, so it needs the same update. I'll also search the rest of the solution for other uses before building. The string value must not change, because it names the mutex. If it changed, a running older build would no longer be detected.

The language lookup stores the registry value in `tmp`. The logic stays as it is: a null or empty value falls back to "english", otherwise the value goes to `Classes.Language.Init`. Only the variable gets the name `language`. At the end of startup, `nowX` and `nowY` are read from `mf.Storage` and then copied into `mf.Left` and `mf.Top`. Assigning the `GetInt` results directly gives the same reads in the same order, x before y, with the same results. Inlining seems better here than keeping renamed locals, because the values are used only once.

None of this should change behaviour, so what a test should pin down is that the renamed constant still reaches the crash reporter unchanged. The existing CrashForm test, once it points at `VERSION`, should still click `m_send` and see "Sent". A second instance should still be refused through the mutex check, since the name string is identical.